The test helper for playing the game has two problems. When it waits for printed text and times out, the failure names only the missing text, so there is no clue what the game printed instead. Its `Says` check also writes a debug dump to a fixed file in /tmp on every call. Failures should carry the output they saw, and checks should have no side effects.

The helper that waits for text records where `output` ends, steps `Engine.Frame()` until the new part holds the text, and asserts `Engine.clock < end` with only "never printed: {text}". When a test like the new crusher test fails, I want to see what did get printed in that window. So the message should also hold `output.Substring(from)`, the text printed since the wait began, on a new line. That gives the context without dumping the whole log. If nothing new was printed, the substring is empty and the message stays readable.

`Says` currently calls `File.WriteAllText("/tmp/last-play.txt", output)` every time. That looks like a leftover debugging aid: it writes to disk on every check, fails on machines without /tmp, and could clash when tests run in parallel. With the richer failure message it is no longer needed, so `Says` becomes a plain `output.Contains(text)`. Nothing should rely on that file, but that is probably worth a quick search. The crusher test uses `Count`, `Seconds` and `Frames`, none of which change.